The wizard engine's setup code still imports a package-API namespace it no longer uses and reaches the recently-used helpers through a static class import. With the service API interfaces being regrouped into their own namespaces, these imports should be cleaned up so the wizard engine keeps building and stays readable.

Today this file imports DRAVEVIO.DriveStartup.Services.Api.Package. As the service API interfaces are split into per-area namespaces, that import probably no longer supplies anything here, so I drop it, as I do with stale imports in the other wizard engine files. The file also uses "using static" on DRAVEVIO.DriveStartup.WizardEngine.RecentlyUsedService, which only works while RecentlyUsedService is a type whose nested members are pulled in unqualified. In the same reorganisation its nested types become top-level types under a RecentlyUsedService namespace, so the static import has to become a plain namespace import. Otherwise the file stops compiling.

I could keep the class and its static import, but mixing one nested-type holder with namespace-per-area interfaces is inconsistent. The plain namespace import keeps every call site unchanged, as long as the type names stay the same. I still need to check every other file that statically imports RecentlyUsedService. The real test is that the solution builds and that the Autofac container still resolves the recently-used types this file registers.